The Game scene builder does not set up any of the weapons or hazards: the sword, the arrow, the bullet, the light bullet, the enemy rocket, the cleaning zone and the car model's animation events. The scene also always gets the wheel-and-pedal controls, and cannot be started with the on-screen joystick controls instead. Tests therefore wire these pieces by hand, each in its own way. I want the Game scene to contain these objects wired as their prefabs would be. I also want the joystick control scheme to be something you select when the scene starts, so tests run the same setup the game does.

Right now the scene setup builds the car, the mine, its explosion, the direction arrow, the UI wheel with its joystick, and a WheelControlAdapter. That adapter gets throttle, brake, reverse and gear buttons plus a gear label. No weapon objects exist, so the enemy tests build their own. They use a reflective helper that sets `bloodSpark` and `explosion` fields on any component it is given, and for the sword they make `swordEdge` point at the sword itself. The car test for the joystick likewise creates a JoystickControlAdapter and a PlayerSpinController after the scene has started. Both approaches differ from the real prefabs: the sword has no separate edge child, and the sparks are generic objects.

My plan is to add these objects to the scene directly. I make one BloodSpark particle prefab with `Engine.MakePrefab` and share it between the sword, the arrow and the light bullet. The bullet and the rocket reuse `mine.explosion`, so every explosion in the scene is the same Explosion prefab. The sword is a child of the car and gets its own SwordEdge child a little ahead of it. The arrow and the rocket get Rigidbodies because their controllers depend on physics. The arrow test checks `isKinematic` after a hit. The rocket gets an `impactDamage` of 20, the mine has 10. I tag them all "Untagged" and place them well away from the play area: the shots sit in a row at z = -10, and the cleaning zone sits at y = -50. This way they stay where they are and don't hit anything by accident. A "Model" child of the car gets an AnimationEventsController whose `animationProcessor` is the car.

For the controls I considered always adding both adapters. That would make two schemes read the same joystick and fight over the wheels, so I pick one at startup. I check the `GAME_JOYSTICK` environment variable, and the joystick scheme is used only when its value is exactly "1". In that case the JoystickControlAdapter drives `rearLeft` using `uiWheel.movementJoystick`, and a PlayerSpinController on the car reads the same stick. In every other case the existing wheel-and-pedal setup runs unchanged. A scene flag or parameter would mean changing how scenes are started, while an environment variable lets a test set it around `start("Game")` and clear it afterwards.

One edge case: in joystick mode the throttle, brake and reverse buttons are never created, so `player.throttleButton` and the others stay unset. PlayerController and anything else that reads those buttons still need a look to confirm they cope with null. The gear label and the gear buttons are also missing in that mode.

The tests need updating to match. The enemy tests drop their helper and use `find` on "Arrow", "LightBullet", "Bullet" and "Sword". Spark counts become "BloodSpark(Clone)". The sword hit now goes through the real sword with its separate edge child, so that test should show whether the sword controller handles an edge that is not the sword itself. The joystick car test sets the variable, starts the scene, resets the variable to null, and no longer builds its own adapter.

The tests should confirm these behaviours. Two arrow hits take the enemy to 60 hit points and leave two blood sparks, with the arrow parented to the enemy's hips and made kinematic. The light bullet, bullet and sword then take that enemy to -60, a second enemy drops to 0, there are four blood sparks and exactly one explosion, and the bullets are destroyed. On the player, terrain and bonus side, there should be no sparks and only the one pre-placed explosion. The joystick test should still see a 15 degree steer angle and the expected rear motor torque.